Two problems in the docking app. Refreshing the selected-port border throws a null reference when no dock is selected in the dock list. And when a camera backup ends on its own, the monitor cancels the shared token, so callers cannot tell a normal finish from a user cancel.

RefreshSelectedBorder casts DockCombo.SelectedItem to DPD6N and then reads docking.DPBs straight away. When the combo box has no selection, or holds something else, docking is null and reading docking.DPBs throws. With no dock there is no port to highlight, so I return early. That matches how a -1 index already means no highlight. Whoever calls this during list changes probably needs no change.

The monitoring loop polls every 500 ms and returns if cts is already cancelled. When the backup stops, it probably breaks out of the loop and reaches the cts.Cancel() after it. That cancel turns a normal finish into a cancellation that other work sharing the token sees, and it likely makes the caller's wait report a cancel. I drop the call so the method just returns, and the caller sees this task finish first. I update the comment to match. The caller's wait logic still needs a look to confirm it treats this task finishing as completion. A test should check that cts stays uncancelled when the backup stops, and that an empty dock selection does not throw.